The wrapper around the native Mwl library has two problems. First, a Windows Forms host cannot go through the wrapper's once-only initialization guard to use the library's forms-specific entry point. The raw forms initializer is exposed publicly instead, so a caller can bypass the guard and leave the initialized state wrong. Forms hosts need to initialize through the same guarded call, with the default behaviour unchanged for everyone else. Second, the data callback receives device-id and data arrays that are not sized by the device count, so callers do not reliably get one entry per device.

Right now `InitializeLibrary()` always calls `MwlInitializeLibrary`. It sets `IsInitialized` only when the result is `MCI_SUCCESS`, and on failure it returns the error so the next call retries. `MwlInitializeLibraryForWinForms` is a public extern. A forms host can call it directly, but that skips the flag, and a later call to `InitializeLibrary` would then initialize again. I want one entry point. I'll add an optional `forWinForms` parameter that defaults to false and picks which native initializer runs inside the existing guard. Then I'll make the forms extern private to match `MwlInitializeLibrary` and `MwlFreeLibrary`. Existing callers that pass no argument keep the current behaviour. One edge case: after a successful initialization, later calls return success without touching the library, whatever they pass for `forWinForms`. The first successful call decides which initializer ran. I'll note the parameter in the doc comment. Anything outside this file that calls the forms extern directly will stop compiling, so I need to find those callers and move them to `InitializeLibrary(true)`.

For `MwlDataCallbackDelegate`, the `Int32[]` and `double[]` parameters have no `SizeParamIndex`, so the marshaller cannot use `numDevices` to size them. Adding `MarshalAs(UnmanagedType.LPArray, SizeParamIndex = 0)` to both ties their length to the first parameter. That fixes it in the declaration itself, so handlers don't have to take an `IntPtr` and copy the data by hand. The doc comment needs updating to describe the new sizing.

Tests should check that a default call uses the standard initializer, that `forWinForms` routes to the forms one, and that failure leaves `IsInitialized` false. They should also check that a callback raised with N devices delivers arrays of length N.